When the line object handled in GetCurrentLineInfo or IsInCallSituation is not a real COM object, the cleanup in the finally block throws. That error hides the actual result. Cleanup should release only genuine COM objects, and tracing of the reference count should still work.

In both GetCurrentLineInfo and IsInCallSituation, the finally block calls Marshal.ReleaseComObject on clmgrLine without checking it first. It then nulls the variable and traces the returned reference count. ReleaseComObject throws an ArgumentException when it gets something that is not a COM object. If the line comes back as a managed object, probably a test double or a wrapper produced elsewhere in the project, the cleanup throws out of the finally block. That exception replaces whatever the try block produced. A null line would also fail there, and I still need to check whether it can reach the finally.

I'd rather guard with Marshal.IsComObject than wrap the release in a try/catch, because the guard states the intent and does not swallow other errors. When the object is not COM I report a reference count of 0, so the trace line stays unchanged. IsComObject itself throws on null, so if clmgrLine can be null at that point the check still needs widening. Other release sites in this file and related files probably need the same guard. A test should pass a plain managed line object through both methods and confirm they return normally without throwing.